The party guide panel in the party HUD only gets its height fitted when the window size changes. If the guide is hidden at that moment, or moves while the window stays the same size, it keeps a stale height and can run past the bottom of the screen or be cut short. It should always fit the space below it while it is shown.

Right now `_Process` keeps a `_layoutSize` copy of the visible rect size and calls `_guide.FitHeight(size.Y - _guide.GlobalPosition.Y - 16f)` only when that size differs from the stored one. The height therefore depends on the viewport size alone, but the available space also depends on the guide's own `GlobalPosition`. A move of the guide never triggers a refit. Tracking the position as a second cached value would also miss the case where the guide is shown again after layout changed while it was hidden.

I'd rather drop `_layoutSize` and call `FitHeight` every frame while `_guide` is visible, skipping it when hidden. That covers both resizes and moves with no extra bookkeeping. It relies on `FitHeight` being cheap and idempotent for an unchanged height, which I still need to check, so that it doesn't relayout or redraw every frame. A test should hide the guide, resize, then show it and check its height fits. It should also check that moving the guide lower shrinks it and keeps the 16-pixel bottom margin.